The duplicate-request guard at the top of the yoda page keeps its list of recent incoming requests in a variable named just `g`, and its lambdas are cluttered with redundant parentheses. This makes the throttling logic hard to read and review. Please tidy it up so the intent is obvious, without changing how duplicate requests within the short window are detected or ignored.

The page pulls a shared list of HttpIncomingRequest entries from the application global "Application_HTTPIncomingRequests_Page". It computes the current time in seconds and drops entries older than timestamp - 60. It then looks for an entry with the same path and query whose timestamp is greater than timestamp - 3. If none exists it records the request, and otherwise it returns early. The logic is fine, but the single-letter name `g` says nothing about what the list holds. The lambdas wrap each side of the timestamp comparisons in parentheses, so the 60-second purge and the 3-second duplicate window are harder to read than they need to be.

This is a readability change only. I'm renaming `g` to `incomingRequests` and writing the lambdas without the extra parentheses or the parenthesised parameter. In C#, subtraction binds tighter than the comparison operators, so `x.timestamp < timestamp - 60` and `x.timestamp > timestamp - 3` mean exactly what they did before. The casts, the global key, the early return and the surrounding try block all stay as they are. The local is the only thing renamed, so nothing else needs to change. Existing behaviour tests of the duplicate suppression should still pass.